The engine container still imports namespaces it no longer uses: Swagger, HTTP client and infrastructure extensions, the report enums and the whole v1 extension contracts namespace. These imports tie the engine to dependencies it should not need, and they leave some type names ambiguous now that similarly named types exist elsewhere. The container should depend only on what it actually uses. Where a name could resolve two ways, the contract type that extensions see must be the one used. Behaviour must not change: XML loading with caller-supplied namespaces and creating the job management client should work exactly as before.

The container imports Zalvavia.Api.AspNetCore.Swagger, CoreServices.ClientExtensions, the Infrastructure extension and HttpClients namespaces, and the report contract enums. Nothing in the parts of the class I am touching uses them. It also imports Zalvavia.Workflow.Engine.ExtensionContracts.v1 wholesale, and that is the riskier import. Other files in this cleanup already have to qualify IWorkflowEngineLocalization and IActivityResult as ExtensionContracts.v1 types, which tells me those short names now exist in more than one namespace. A blanket using makes the resolution depend on what happens to be in scope.

I drop all of those imports and add Zalvavia.Workflow.Engine.Utils, which the container probably now needs for helpers it calls. I could keep the v1 using and alias the clashing names instead, but that brings every v1 contract back into scope for a class that needs only one of them here. So I qualify the single use in this stretch: GetJobManagementServicesClient returns ExtensionContracts.v1.IJobManagementServicesClient. That is the type the extension wrapper forwards, so the public surface stays the same. Any other short references to v1 types further down the file still need a look once the using is gone, and the compiler will point them out.

In GetXmlDocument I rename the namespace tuple elements from Prefix/Uri to prefix/uri, probably to match the IEngineContainer declaration. Tuple names do not change the runtime type, so callers are unaffected. The extension wrapper now passes an unnamed (string, string) sequence straight through to this method, and that converts without any trouble. The optional namespacesEnumerable and xmlObjectToGet parameters keep their defaults of null and XmlDocument.

A test should load an XML file that has a default namespace and caller-supplied prefixes through each of the four wrapper getters. It should check that the document, the namespace manager and the navigator come back as they did before. A second test should confirm that GetJobManagementServicesClient still builds a client when it gets only a user id, only a name, or neither.